Several helpers in ExtensionMethods (the delay coroutine, Photon data serialization, and the CanvasGroup fade-in/fade-out coroutines) can only be called as plain static methods, unlike the rest of the class. Callers want to invoke them fluently on the value they act on, such as a GameObject, a float duration or an object array, with unchanged behaviour.

DoAfterSeconds, FormatData, FadeOut and FadeIn live in a static class named ExtensionMethods, but their first parameter has no `this`, so call sites must spell out `ExtensionMethods.FadeOut(go)` and similar. Adding `this` to the float, object[] and GameObject parameters makes them extension methods without touching their bodies. Static-style calls still compile, so most existing callers keep working. The default `time` values for the fades stay as they are.

FormatData is the exception. It currently takes `params object[]`, and C# does not allow `params` on the `this` parameter of an extension method, so `params` has to go. Any caller that passes loose values like `FormatData(a, b, c)` will stop compiling and needs to build an array first, for example `new object[] { a, b, c }.FormatData()`. I still need to look through the project for those call sites. The serialized bytes should be identical because the same array reaches Protocol.Serialize. A test should check that FormatData on an explicit array matches the old output, and that FadeIn and FadeOut still end with alpha at 1.